Binding a calendar view on iOS only half works. A bound command's can-execute state is checked but never changes the calendar, so a calendar whose day-selection command cannot run still accepts taps. Binding the display date, the events collection or the select-day command also does not reach the native calendar. I want these bindings to reach the calendar. Events should come either from ready-made calendar events or from my own model objects mapped through the calendar's event binding description. The calendar should stop responding to touch while its command cannot execute.

Right now `OnSelectedDayCanExecuteChanged` calls `command.CanExecute` with the view's command parameter and throws the result away. Can-execute changes therefore have no visible effect. The provider also does not override `SetValue` for the calendar properties. Setting `DisplayDate`, `CalendarEvents` or `SelectDayCommand` through binding probably falls through to the base handling and never touches the `UICalendar`. My fix is to assign the `CanExecute` result to `UserInteractionEnabled`, and to override `SetValue` so it handles those three properties before calling `base.SetValue`.

For the command I follow the usual wiring. I detach `OnCommandCanExecuteChanged` from the old command and unregister it from `CommandManager`. Then I store the new command on the view, subscribe and register it, and evaluate it once right away so the calendar's enabled state is correct from the start. A null value just clears the old command. The display date is applied only when the value really is a `DateTime`, so a null from a binding is ignored rather than throwing. For events, a null source gives null events. Without a binding description I keep only the items that already are `CalendarEvent`. With a description, each item becomes a `CalendarEvent` whose date and text come from `DateMemberPath` and `TextMemberPath`, and the item itself goes into `AdditionalData` so selection handlers can get back to the model. I use `Convert.ToString` so a null text member becomes an empty string instead of failing. I materialise the list so the calendar does not re-run the query.

I still need to check how `view.BindingDescription` gets set. If the events arrive before the description, they would be mapped without it. Tests should cover these cases: a collection of `CalendarEvent`, plain objects mapped through a description, and a null source. For the command, swapping commands should leave the old one unsubscribed, and a command whose `CanExecute` returns false should disable user interaction.